When a sender's invoice arrives and no customer exists yet for its tax number, the customer-creation batch misbehaves in two cases. If the AMUSTERI table is empty, the new customer number comes out NULL, so the first customer cannot be created. If the insert fails on a table whose MUSNO is an identity column, identity insert is left switched on for the session. Separately, saving a received line whose order reference has a type code but no sales order ID throws an exception. Such invoices should be stored instead, with empty values where data is missing.

The customer batch in strMusteriEkle runs only when no AMUSTERI row has the incoming tax number in MUSVERNO. It picks the new number as max(MUSNO)+1. On an empty table, max returns NULL and the sum is NULL as well, so @MusNo ends up NULL. The insert then either fails or writes a row that the later exists check on MUSNO=@MusNo never finds, and the Adres and AMusteri1 rows are skipped. Wrapping the max in isnull(...,0) gives 1 on an empty table and leaves every other case as it was.

Identity handling has a second fault. IDENTITY_INSERT OFF sits inside the block that only runs when the customer row exists. If the insert fails, OFF is never reached and the session keeps identity insert on for AMUSTERI. That can break later statements on the same connection, and SQL Server allows only one table per session to have it on at a time. I am moving the OFF to run right after the insert, still guarded by @IsIndentity=1 and outside the exists check. That way ON and OFF always enclose the insert and nothing else. A TRY/CATCH block would be a heavier change. Whether a failed insert aborts the whole batch probably depends on the error, but where the batch does continue, OFF now runs. The same batch exists as customerQuery in another method and needs the same two edits. The comments above both should state the 1-on-empty-table result and that OFF runs whether or not the insert succeeded.

In the line-reference code, the SalesOrderID parameter checks OrderTypeCode for null but reads SalesOrderID.Value. A reference with a type code and no sales order ID therefore throws a null reference. The check should be on SalesOrderID itself. OrderTypeName has a related gap: OrderTypeCode can be present while its name is null, so the value should go through ToStringNullSafe. The other place that writes these parameters, near the InvoiceItemId code in the sibling method, needs a look to apply the same conditions. Its comment says SalesOrderID is read whenever OrderTypeCode is present, and is written as empty otherwise.

Tests should cover these cases. First, a received invoice whose OrderReference has an ID, IssueDate and OrderTypeCode but no SalesOrderID should save without throwing, with an empty SalesOrderID in the stored line. Second, creating a customer against an empty AMUSTERI should produce MUSNO 1 along with its Adres and AMusteri1 rows. Third, on an identity MUSNO, a later explicit-value insert into another table on the same connection should not be refused.